The fixture menu's resend dialog lets a user pick the data folder of a test with the "test name and step" option. If the folder belongs to a test that no fixture ran, the user is told no fixture matches and can choose to keep it. Nothing guards that path today. It could regress so that the dialog drops the chosen folder or re-titles itself to another fixture. I want automated coverage showing that the dialog opened for fixture 1 keeps the chosen path and its "fixture 1" title.

Only the test side changes here, so I am pinning existing behaviour of ResendProcess, not altering it. When btnTestName is clicked with radioButtonTestNameAndStep checked, the dialog opens a folder browser. It then probably checks the folder against the fixtures in ListFixStatus and raises a message when none match. Answering No should leave the dialog on the fixture it was opened for. I still need to confirm that against ResendProcess itself. I won't assume what it does internally beyond what the assertions check.

The test builds a MiniCell under a unique config name so it can't collide with real configs. It wires AutoLinee, ListFixStatus and FixtureID = 1 the way the menu does, and shows the dialog. It drives the click through Modal.Answer. For each modal it sees, the handler first tries to reach the FolderBrowserDialog through a private "owner" field on the hosting form, read by reflection; why the form exposes it that way is unclear to me. If the field yields a browser, the handler sets SelectedPath to a fresh empty temp directory and sets the form's DialogResult to OK. Any other modal is taken to be the "no fixture matches" prompt and is answered No. An empty new directory guarantees that no fixture ran the test in it.

The test pins two things. txtTestName must equal the chosen directory. The title must still read as fixture 1's resend process, built from Resource.fixture, 1 and Resource.ResendProcess the same way the dialog formats it, so a wording change in resources doesn't break it. Cleanup disposes the window, removes the temp directory and deletes the ini written under ConfigDir.